When a red sales invoice is unaudited, the rollback of invoiced quantities on sales order entries touches more than it should. It picks up every row in the shared work tables, including those of other bills or concurrent calls. Only the entries the red invoice actually reverses should change.

The helpers in the SQL manager read from GZ_AuditTHHZFP and TALVOTRA_AuditSal_OrderFP after filling them. They run a bare SELECT * with no WHERE clause, even though FID is already passed as a parameter. Any leftover rows from other invoices, or rows from a concurrent call, come back too. The blue invoice's other entries are also returned. So a red invoice reversing only part of a blue invoice also moves F_INVOICEQTY on sales order entries it never reverses. I plan to filter the GZ_AuditTHHZFP read by 红字发票FID = @FID and the invoice read by 开票FID = @FID. For the red-invoice path, I will also inner-join GZ_AuditTHHZFP on the blue invoice's FID and FENTRYID, so that only the reversed entries come back. Purging the tables before each fill is the other option, but it would still race with concurrent calls.

For the test, I add a second entry, 802, to blue invoice 800, linked back through T_IV_SALESICENTRY_LK to receivable 32/33. Then I unaudit red invoice 900. The test should show order entry 2 dropping to 6 while entry 4 stays at 4, meaning the unreversed entry keeps its quantity.